Callers of the tiers bank-account service have no way to list the unique mandate references (RUM) attached to a company, or to delete some of them. They need both, so that SEPA direct-debit mandates can be reviewed and cleaned up per company.

The service class in the Tiers namespace already exposes bank-account operations, such as giving the BIC for a bank code. It has nothing yet for unique mandate references. The data-access side is being moved into an internal static CompteBancaireDalSQL class that covers both bank accounts and their unique mandate references. The simplest thing is to add two thin public methods that forward to it. LireReferencesUniquesMandatEntreprise takes the company Guid and returns a BusinessResult wrapping a list of ReferenceUniqueMandat. SupprimeReferenceUniqueMandat takes a list of Guids and returns a plain BusinessResult. I don't put any logic in the service layer, so errors and validation stay in the DAL's BusinessResult.

I still need to confirm that the DAL methods exist with these exact signatures. I also need to check how they handle an empty or null id list on deletion, and a company that has no references. Tests should cover that a company with references returns exactly those references, and that deleting a given set of ids removes only those.